When no movement declaration is active, the player's pending drift velocity is never applied. The ground and air movement hooks bail out as soon as nothing is declared, so a drift that is set stays inert. I want drift to push the local player when nothing is declared. On the ground it should add on top of what vanilla computes. In the air it should pull the horizontal velocity smoothly toward the drift. Declared movement must keep working exactly as it does now.

Right now there are two hooks for the local player. `Feed` patches `Character.ApplyRootMotion`: its prefix records the root-motion share (`m_rootMotion * 55f`), and its postfix replaces the planar `vel` with the declared velocity plus that share, then sets `fed`. `Drive` patches `CustomFixedUpdate`: it consumes `fed`, and on ticks without a ground feed it overwrites the body's planar velocity. Both return early when `!Active`. The `Drifting` property (a non-trivial `Drift` for this frame) sits beside them unused, so drift has no effect. The old Y expression `keepsY ? v.y : v.y` is also pointless, because both branches keep `v.y`.

I plan to move both patches into the file that already owns `Drift` and `Drifting`, and delete them here. In the `Feed` postfix I will check the player and ground first. Then, if not `Active` but `Drifting`, I add `Drift.x/z` to `vel` rather than replace it, so walking still counts. In the air, `Drive` lerps the flat `linearVelocity` toward `Drift`, with the factor `Tunables.Of("gravity.air") * Time.fixedDeltaTime` clamped to 0..1, and keeps Y. Blending is better than snapping, because a snap would fight player input and feel like teleporting. The drift path skips a null body and players who are grounded, swimming or attached. The `rootX/rootZ` statics probably need to be declared at class level in the new home, since the nested class no longer holds them.

`fed` is only set on the active path. A drift tick on the ground therefore won't suppress `Drive`, but `Drive`'s drift branch returns when the player is on the ground, so the drift is never applied twice. Tests should cover three things. Active declarations must behave unchanged, including Stop on `Blocked`. Ground drift must add to vanilla velocity. Air drift must converge toward `Drift` without touching vertical speed, and must do nothing while swimming or attached.